Grenades and rifle bullets share one ammo counter. Picking up the grenade weapon or starting it overwrites the rifle's ammo with 10. Every grenade throw takes one off the rifle's count. Whichever weapon starts last decides the starting ammo. The HUD, the table score and the ceiling score each write the grenade count into the bullet text, which is then overwritten, so grenades are never shown. Grenades need their own count, refilled to 10 by the weapon 2 crate and spent by throws, and it should show next to the bullet count on all three score displays.

Right now `AtaqueGranada.Start` sets its own `contadorGranadas` to 10 and then copies it into `AtaqueAK47Script.contadorBalas`. Each throw then decrements `AtaqueAK47Script.contadorBalas`. The per-frame check that drops the player back to weapon 1 also reads the rifle counter. `AtaqueAK47Script.Start` sets `contadorBalas` to 50, and a comment there admits that whichever Start runs last wins. `RecargaScript` gives weapon 2 "10 bullets" by writing the rifle counter. So the grenade counter exists but nothing reads it for gameplay. The rifle and the grenade launcher simply trample each other's ammo.

The displays have the same mix-up. `ScoreSystem`, `TableScore` and `TechoScore` each assign `AtaqueGranada.contadorGranadas` to the bullet text field and then immediately overwrite it with `AtaqueAK47Script.contadorBalas`. The grenade line is dead code because it has no field of its own to land in. The fix that fits is a separate text field for grenades in each of the three components. I'll name them `contadorGranadas`, `contadorGranadasTable` and `contadorGranadasTecho` to match the existing `contadorBalas*` names, and point the grenade assignment at them. A combined "10/50" string in one field would keep the single-field layout, but it would break the tests that compare the bullet text to a bare number. The other Text fields are all one value each, so I'll keep that pattern. The setup program that builds the HUD has to create the new Text, and its console line can print grenades next to ammo.

For gameplay, `AtaqueGranada` should decrement and check only `contadorGranadas`. The copy into the rifle counter goes, along with the comments about sharing. `AtaqueAK47Script.Start` keeps setting 50, and its comment about the race goes away. `RecargaScript` should set `AtaqueGranada.contadorGranadas` to 10 for weapon 2 and leave the weapon 3 branch at 50 bullets. Its doc comment should say grenades for weapon 2 and bullets for weapon 3.

On edge cases: the fallback to weapon 1 still fires when the count is at or below zero, and it runs every frame. It must now be driven by the grenade count, or the player would keep the grenade weapon after running out. Picking up weapon 3 should no longer touch grenades, and picking up weapon 2 should no longer touch bullets. Both counters are static, so tests that set one must not rely on the other keeping a default. I'll set both explicitly where displays are checked.

In the player tests, the grenade case should expect `AtaqueGranada.contadorGranadas` to read 10 after a frame and 9 after one press, with a single projectile clone. Forcing the count to 1 and pressing again should drop `ArmaActual` to 1. The crate test should check the grenade counter for weapon 2 and the bullet counter for weapon 3. The score tests should set different grenade and bullet values, 6 and 9 here and 4 and 12 in the HUD test. The tests then need to check that each ends up in its own text on the HUD, table and ceiling. Using different numbers is what catches one field overwriting the other.

I'd like one extra check that firing grenades leaves `contadorBalas` alone. The main value of the tests, though, is keeping the two counters and their display fields apart.